The console-type fields in the updater form are named Item1 through Item5. Nothing in those names tells a reader which console model each one holds. To learn that Item3 means the SCS 4400 and gets 9600 baud, you have to jump to the field declarations. That makes the baud-rate selection hard to review and easy to get wrong when models are added or reordered. The fields should be named for the console models they represent. The strings users see and the baud rates each model gets must stay exactly the same.

Right now the form declares five private string fields, Item1 to Item5, holding "SCS 4000", "SCS 4070", "SCS 4400", "SCS 4600" and "SCS 5000". The constructor adds them to consoleTypeComboBox in that order. consoleTypeComboBox_SelectedIndexChanged compares the selected item against each one in turn to set baudRate: 57600 for the first, second and fifth, and 9600 for the third and fourth. The logic is fine. The trouble is only that the names carry no meaning, so the mapping from model to baud rate can't be checked at a glance. I'll rename the fields to Scs4000, Scs4070, Scs4400, Scs4600 and Scs5000, matching the text each one holds. Then the if/else chain reads as model-to-rate directly.

I'm keeping the change a pure rename rather than swapping the chain for a dictionary from model to baud rate, even though the repeated Equals branches suggest one. A rename carries no behavioural risk, and the restructuring can come later on its own. The fields are declared in the designer partial class, so the declarations there have to be renamed together with every use in the constructor and the handler. Any other reference to the old names in the project still needs a search, or it will fail to compile. The string values, the order they are added to the combo box, and the baud rates must not change. A test should pick each of the five entries and check that baudRate comes out as 57600, 57600, 9600, 9600 and 57600 respectively.